The Cloudflare registrar code names its operations with string literals scattered across the client and the order, settings and DNS code, for example "Register" and "TransferIn". A typo would silently break matching or logging. Each operation name should have one shared definition that every caller uses.

In CloudflareOrderOperations, the Register and Transfer paths finish by calling Ordered with an operation name typed inline, "Register" and "TransferIn". The same words also appear in CloudflareApiClient, where they label each CloudflareCall. Nothing ties the two spellings together. A rename or typo in one place leaves the order result naming an operation the client never uses, and no compiler catches it. The fix is to point both Ordered calls at the shared CloudflareOperations.Register and CloudflareOperations.TransferIn constants that the client now uses. I'm keeping constants rather than an enum because the consumers take strings. Ordered, CloudflareUnavailableException.Unexpected and CloudflareCall all accept a string operation, so constants leave their signatures and the produced values unchanged.

The rest of this file probably deserves a look for other literals, such as in CheckDomainActiveAsync. Only the two Ordered sites are in scope here. A test should pin down that a successful register or transfer still reports the same operation text as before.